In the consigner contacts handler, the flag named isExist actually means the opposite: it stays true only when no consigner with the given npc id is found, and a new entry is then appended. A comment has to warn readers about this. Rename the flag so it reads correctly, with no change in behaviour.

On a successful message, the handler walks m_ltAllConsigners looking for an entry whose nNpcId matches msg.npcId. On a match it sets bIsInContacts to true, clears the flag and breaks. If the flag is still true afterwards, it appends a new entry. So the variable means "no entry yet", but it is called isExist. That inversion is why a "despite its name" comment was needed. The same misnaming pattern turns up elsewhere in the codebase, so I'm fixing them consistently. Renaming to isNew makes the code say what it does, and the apologetic comment can shrink to a plain description.

I'm keeping the loop and not switching to a Find-style lookup. The point is readability only. The initial value, the assignments and the branch stay logically identical. A test should confirm two things: an existing npc id only flips bIsInContacts, and an unknown id appends exactly one entry.